The resource-allocation handlers for hybrid power plants, the plus and minus buttons that move oil and coal onto a plant, keep their per-plant counts in variables named Val1 and Val2. Which one is oil and which is coal is explained only by a comment, and in the decrement handler not even that. This makes the shared BurnCost cap and the textbox updates easy to misread or get backwards. I'd like these handlers to say plainly which count is oil and which is coal. The popup locals that are named popout or tmrp should also read consistently. Behaviour must not change.

Both the increment and decrement handlers look up the plant card from Form1.game.ActivePlayer.PlantsOwned[index]. They fetch two textboxes: "textBox" plus the index for coal, and "textBoxHybrid" plus the index for oil. They parse the textboxes into Val1 and Val2. Val1 is read from the oil textbox and Val2 from the coal textbox, but only a single comment in the increment handler records that. Everything after that, the Hybrid button check, the cap test against tempCard.BurnCost, and which global counter moves, depends on keeping that mapping straight in your head.

That is the real problem. The mapping is the reverse of what the order of the textbox lookups suggests, because coal is fetched first. Then at the end coalText is written from Val2 and oilText from Val1, which looks crossed at a glance. Someone editing the cap logic could easily swap them. I'll rename Val1 to oilAllocated and Val2 to coalAllocated in both handlers. The explanatory comment in the increment handler then says nothing the names don't, so I'll drop it. The other comments about the shared cap and the final GUI update stay.

I considered other ways to do it. One is to pull the parse and update into a small helper, or to model the allocation as a struct per plant. That would change structure and touch more than this clarity issue calls for. A plain rename keeps every condition identical. In the increment handler that means `globalOil > 0 && !(sum >= BurnCost)` for oil and `globalCoal > 0 && sum < BurnCost` for coal. In the decrement handler it means the `> 0` guards. The assignments back to the textboxes and to oilCount and coalCount also stay as they are. The two increment conditions express the same cap in different forms. I'm leaving them as they are, since unifying them isn't the point here.

While I'm at it, btnViewPayout_Click names its PayoutPopup local "popout". Elsewhere, the code that shows DiscardResourcesPopup when player.hasTooManyResources() is true uses "tmrp". I'll rename both to "popup" so popup locals read the same across the forms. These are local names only, so nothing outside the methods is affected.

Edge cases don't change, because the logic doesn't. Convert.ToInt32 on the textbox text still throws if a textbox holds non-numeric text, exactly as before. The cap is still a combined limit: for BurnCost 3 with 2 coal and 1 oil, both plus buttons do nothing. I need to make sure that every read and write of the old names is replaced, including the final textbox writes where the swap would matter. A missed occurrence wouldn't compile, which helps. A wrongly swapped one would compile, so I'll review those writes carefully.

A test, or a manual check if the form isn't easily testable, should establish three things. Clicking the Hybrid plus button moves one unit from the global oil count into the oil textbox. Clicking the plain plus button does the same for coal. Once oil plus coal reaches BurnCost, neither plus button changes anything. For the minus buttons, each should return a unit to the matching global count only while that plant's count is above zero. The payout and discard popups should still open as before.